Many refresh, harvest and request methods require a completion callback even when the caller has nothing to do afterwards. Callers end up passing null or empty lambdas. The callback should be optional so fire-and-forget calls read cleanly, and the base class and its overrides need to stay consistent.

In the abstract ProduceTeamInfo, Refresh(Action callback) and the abstract Harvest(int id, int buildingPos, Action<P_Item[]> callback) both require a callback. Across the other info singletons the same pattern repeats: Refresh, Produce, Summon and reward-claim methods all take a mandatory Action. A call that only needs the side effect, such as repopulating the cache, still has to spell out a callback. The simplest fix is to give the callback a null default. Overloads without the parameter would double the surface and would have to be mirrored in every subclass.

For the virtual Refresh and the abstract Harvest, C# takes default values from the static type of the call. So CaptEquipProduceInfo.Harvest, and probably the other overrides, should declare the same default, so that calls through either the base or the derived type behave the same. The bodies probably already null-check or use callback?.Invoke before invoking. That still needs a look in each method, because a bare callback() would throw once callers start omitting it. Tests should check that calling Refresh() and Harvest(id, pos) with no callback completes without an exception when the reply arrives.